When a map guide step is shown twice within one frame, whether through ShowMapGuide or ShowOtherGuide, the stage panel ends up holding the old guide prefab as well as the new one. Only the last step asked for should remain. ShowOtherGuide also allocates a fresh mask texture on every call and never frees the previous one. The darkening backdrop can also fail to appear when its panel is inactive. Guides need to reliably show exactly one step with its backdrop, and repeated calls must not pile up textures.

Both ShowMapGuide and ShowOtherGuide clear StagePanel by looping childCount times and destroying GetChild(0). The comment assumes this still queues every child, but the reasoning is backwards. Destroy is deferred to the end of the frame, so the child stays attached and GetChild(0) keeps returning the same object. The loop destroys that one child several times, and every other child survives. The bug shows up as soon as StagePanel has more than one child at clear time. If one step is shown right after another in the same frame, the earlier prefab has not gone yet, so it is still there in the panel next to the newer one. Indexing with GetChild(i) queues each child exactly once, because nothing moves during the frame. That is simpler than detaching children or using DestroyImmediate, and I will rewrite the comment to match.

ShowOtherGuide assigns a new Texture2D to maskTexture on every call and never releases the old one. Textures are not garbage-collected as ordinary objects, so I will Destroy the previous one first. On the first call maskTexture may still be null, so I should confirm that Destroy tolerates that. In both methods the code turns on BackPanel's child or draws the mask rect, but never makes sure BackPanel itself is active. Something else probably deactivates it, for example when the guide closes, and then the backdrop stays invisible. So I will activate bgPanel's GameObject in the branch where the prefab has a bg.

A test should call ShowMapGuide twice in one frame and then wait briefly. StagePanel should then contain only the last stage prefab, such as "stage1-1". The same check should run with ShowOtherGuide, which pins down the ordering for both paths.